New update-client features need several more messages: a few coded error and notice texts, plus the labels for creating, selecting and filtering mappings in the XML selection screen. The business layer's resource class does not expose these strings yet, so calling code has no typed way to get their localized text. That pushes it toward hard-coded text or raw key lookups. Each of these messages should be reachable through the resource class in the same way as the existing ones, so that it follows the current UI culture.

The strongly-typed resource class in BRIRITOR.ClientUpdate.Bll.Properties exposes each string as an internal static property. Each getter asks ResourceManager.GetString for a key using resourceCulture. The new message keys need that same kind of accessor: E_10011, H_20215, H_564, N_12004, X_2004 and X_5000, plus XmlSele_CreateMapping, XmlSele_SelectMapping and XmlSele_MappingFilter. Without them, the code that shows these messages can't reference them by property.

I'm adding them as properties that match the getter form used in this class, with the same MethodImpl(MethodImplOptions.NoInlining) attribute and the same resourceCulture argument. I'm not having callers pass literal key strings to ResourceManager directly. That would spread magic strings around and lose the compile-time check that a typed property gives. The property name and the key it looks up have to be spelled identically. A typo like "XmlSele" against "XmlSel" fails silently, because GetString returns null for a missing key.

The accessors are only half of the work. Matching entries still have to exist in the resource file, and probably in any culture-specific resource files too. Otherwise a non-default culture either falls back to the neutral text or gets null. The callers that show these messages also need updating to use the properties. A test should read each new property under the default culture and assert that it is non-null and non-empty. That ties each key to a real resource entry.